The binding code for the Renratec SDK has some readability problems. The `ViewLayoutParams` setter callback on `RenratecBanner` writes its parameter type with a stray space, as `ViewGroup .LayoutParams`. Other bindings use vague local names and point to fixed line numbers that no longer match. The code should read cleanly so maintainers can follow it without being misled.

In the native setter callback on `RenratecBanner`, the local `__params` is declared as `global::Android.Views.ViewGroup .LayoutParams?`. The space before the dot is legal C#, because the compiler ignores whitespace around member access. So the type resolves to the same nested `LayoutParams`. It just looks like a typo and makes searching for the type name unreliable. I'm removing the space. The `GetObject` call, the `DoNotTransfer` ownership and the assignment to `ViewLayoutParams` all stay exactly as they are.

The same cleanup covers the sibling bindings. `__id` becomes `__r` around `StartCreateInstance`/`SetHandle`, and `t` becomes `local_ref` where the class reference is promoted to a global reference. I'm also replacing comments that cite line numbers with references to the handler getter, the method body or the location string, or dropping the citation. Behaviour must not change. A build is probably the main check, plus confirming that the banner setter still assigns the layout params.